In the appointment-status filter mode, a map marker still shows when only one of its two statuses passes the filter. For example, a pin whose type label is filtered out still appears because its appointment status is allowed. A marker should show only when every relevant status passes the filter. The result should be the same for the marker path and the record path.

Today the "apptStatus" case for markers returns true when apptData exists and its appt_status is not filtered, or when the pin type label is not filtered. So one surviving status keeps the marker visible even after the user has excluded the other. A marker with no apptData falls back to the label check alone, which is correct. The second "apptStatus" case has the same OR between appt_status and service_status. The OR is the cause: the filter is meant to exclude, so any matching exclusion should hide the marker.

I'm switching both cases to AND. For markers, I'm writing the appointment part as "apptData is null or its status is not filtered", so a marker with no apptData is still judged only by its pin type label. The comment above the marker case describes the old either-or rule and needs rewording. Tests should cover four cases. A marker with an allowed label and a filtered appt_status is hidden. A marker with null apptData is shown or hidden by its label alone. One where both statuses are allowed is shown. A record with one filtered status of the two is hidden.